The colour chooser test moves the real mouse pointer to press on the dialog and never puts it back. That leaves a moved pointer for whichever test runs next. The test should return the pointer to where it found it, so later tests start from the user's pointer position.

The colour chooser test points AppGlobals.SourceName at a temporary ini file and restores it in a Finally block. The quadPress routine, with its pressAt point of (40, 30), probably moves the system pointer to simulate a press inside ColorChooserFrm. Nothing restores that position. After this test the pointer stays wherever the press left it, which may be over a part of the screen another test's dialog will occupy. The shapes test has this problem: if the pointer lands on the symbol grid, a symbol's tool tip is formatted as a help-table id that is out of range. Leftover pointer state makes tests depend on the order they run in.

I'll record Cursor.Position alongside savedSettings before anything runs and assign it back in the existing Finally. That covers both a failed assertion and an exception from the dialog. Restoring per test is better than having later tests defend against whatever a previous test did, although the shapes test also parks the pointer at the bottom-right screen corner for its own reasons. A check worth pinning down is that Cursor.Position after this test equals its value before the test, whether the test passes or fails.